The PDO lookups in the motion cacher still filter on a flat BitOption field. The MotionPdo model now keeps its read/write direction in its PDO part instead, under RW. Write and read lookups by code have to keep finding the right entry: direction 1 for write, 2 for read.

GetMotionWritePdo and GetMotionReadPdo both load every PDO from MotionConfigStore.GetMotionPdos(). Each finds the first entry whose Code matches and whose BitOption is 1 for the write lookup or 2 for the read lookup. The model now holds the direction in PDO.RW, documented as 1 written to the card and 2 read from it. So these predicates have to test PDO.RW instead. The meaning of the values stays the same. I keep the summary comment in step, because it names the field. I also keep the behaviour that a code configured both ways resolves to a different entry for each lookup.

Edge case: if an entry has a null PDO, dereferencing it throws. The converter is probably where PDO gets populated, so that still needs a look. A test should pin down that the store returns PDOs with RW 1 and 2. It should also check that write and read lookups on a shared code return distinct entries, and that an unknown code returns null.